Several scene test classes each define their own private helpers for stepping frames until a condition holds and for waiting on a step's next button before tapping it. These copies differ in timeout and in visibility check. The tests should share one consistent behaviour, so a wait means the same thing in every scene's tests.

In this test class, `Until` steps `Host.Step(Frame)` until the condition holds or 30 seconds pass, then asserts the condition. `Next(Button)` waits for `activeInHierarchy` and then clicks. Other scene tests carry their own versions. One `Until` defaults to 15 seconds. One `Next` polls `activeSelf` for at most 60 frames. Another just runs 0.6 seconds and asserts. The drift means a button can count as "shown" in one test class and not in another, and timeouts vary for no reason.

I am moving `Until` and `Next` into the shared base class next to `Click`, as protected statics. `Next` takes a `Component`, so `Button` callers still work. I am dropping the private copies here. The base version keeps the 30-second default and `activeInHierarchy`. Tests that relied on the shorter waits or on `activeSelf` probably still pass, because they now wait longer and check the stricter visibility. The test that used a fixed 0.6-second wait now waits only until the button shows. I should check that no class still needs its own bound, and that no test passes `Until` an explicit timeout that no longer fits.